When a user types a percent in a numeric box on a form, the handlers of that box set the values and totals in other numeric boxes. Those boxes then raise no in-progress change, because they do not have focus. As a result, the chained totals never update. Values set by such handlers should propagate like typed values. Two boxes that set each other must not loop forever.

Today NumericTextBox raises ValoareInModificare from OnTextChanged only when the box itself is focused. When the user types a percent, its handler writes into other boxes. Those boxes are not focused, so their ValoareInModificare is never raised, and anything hanging off them, such as totals derived from values, stays stale. Dropping the Focused check outright would fire the event for every programmatic write, including loading or formatting on OnLeave. It would also let two boxes that update each other recurse forever.

So I widen the condition only during a raise. A shared counter, _inModificare, counts raises in progress across all instances, so a box that some handler sets in the middle of a raise also raises. A per-instance flag, _seRidica, stops a box from raising again from within its own raise, which breaks A→B→A loops. Both are reset in a Finally so that an exception in a handler does not leave the state stuck. The class summary should say the event also comes from what handlers set. A test should type into a percent box and check that a dependent total updates. It should also check that two mutually-setting boxes terminate.